The child-shuffling code for a node goes through an extra local variable, looks_strange_but_is_correct, which merely aliases current_node.children. The odd name makes readers suspect a bug. Simplify it so the ordering reads directly from the children list, with unchanged behavior.

Today the shuffle copies the reference current_node.children into a local called looks_strange_but_is_correct. That local adds nothing, because it points to the same list, not a copy. Then it orders the children so those with non-empty leading_to_text come first, breaks ties with Globals.random, materialises the result with ToArray, clears the list and refills it with AddRange. The safety comes entirely from ToArray running before Clear. The alias plays no part in that, yet its name hints at a hidden trick. I'll drop the local and call OrderBy/ThenBy/ToArray straight on current_node.children.

The comment above already explains why clearing after ToArray is fine, so it stays. Behavior must not change. A test should check that, after the shuffle, the children list keeps the same count and the same elements, and that every child with non-empty leading_to_text comes before every child with empty text, so shown replies still index the right children.